The word-reading helpers in InGame name their loop variables backwards: the variable called x holds the row (taken from the y coordinate) and y holds the column. The results come out right, but the code is hard to follow and easy to break when someone edits it. Make the names match what they hold so the column/row mapping onto the width and height limits is obvious. Also give the local `ass` holding the asset's scale a clearer name.

The two routines that walk the grid from start forward and from end backward step by dx and dy for L cells. Each sets `x` from `start.y`/`end.y` and `y` from `start.x`/`end.x`. It then checks `y` against `w` and `x` against `h` and indexes `cells[x, y]`. Since `cells` is indexed row first, this is correct, but only because the names are swapped in two places and the two swaps cancel out. A reader who trusts the names would think `cells` is column-major, or would "fix" one check and bring in a real bug. I rename so that `x` comes from the `.x` component and is checked against `w`, `y` comes from `.y` and is checked against `h`, and the access becomes `cells[y, x]`. This keeps the behaviour exactly the same, bounds and order of returns included. The out-of-range checks still return null on any stray step.

Another option is to keep the names and add a comment. But the confusion sits in the identifiers themselves, so renaming is cleaner. The `ass` local in the scaling code becomes `asset_scale`, which is purely cosmetic. A test should pin down the current output: reading a horizontal, a vertical and a diagonal word in both directions on a grid that is not square (w ≠ h), plus a path that runs off each edge and gives null. A square grid would hide a real swap.